The test that checks an expired access token is refreshed without the user noticing does not exercise that case. Opening the feedback page loads the feedbacks and gets a fresh token then, so by the time the feedback is sent the token is already valid. The test should make the token expire after the page is open and while the user is typing, so sending really meets an expired token.

Right now AnExpiredAccessTokenIsRefreshedWithoutTheUserNoticing seeds accessTokenSeconds to 1, logs in, sleeps 1100 ms and then calls SendFeedback, which taps "☰ Menu", taps the feedback page, types the message and taps the send button. The sleep comes before navigation, and the feedback page loads the feedbacks with a token of its own when it opens. So the expired token is probably refreshed during page load, and the send goes out with a valid one. The assertion that the screen ends with FEEDBACK_SUCCESS passes whether or not the send path can recover from an expired token.

I want the wait to fall between opening the page and tapping send. I'll inline the steps in the test: log in, open the menu, open the feedback page, type into field 3, then sleep, then tap FEEDBACK_FORM_BUTTON and check the screen it returns. With a 1-second lifetime, the token fetched on page load might already expire during navigation, which makes the timing fragile. So I'll raise accessTokenSeconds to 2 and sleep 2100 ms, just past that lifetime. A comment will say why the steps are split. SendFeedback then has no callers, so it goes, and I still need to check that nothing else depends on it. The assertion stays as it is: the only message is the feedback's, with no error and no login prompt.